When a chef has no quote texture assigned, the tutorial's speech-bubble drawing fails on the size lookup. The tutorial should keep running in that case: the bubble should collapse to nothing rather than break the tutorial GUI.

Right now, BaseTutorial builds the bubble's group rect from UnityHelper.Size(chef.QuoteTexture) scaled by scale. It places that rect at pos minus chef.QuotePivot times scale, then scales it around pos by quoteScale. If QuoteTexture is null, the size lookup probably dereferences it and throws, so the whole GUI pass for the tutorial fails. A chef without a bubble texture, or a test that uses a placeholder chef, is enough to trigger it.

The smallest fix is to use Vector2.zero as the size when the texture is null. The rect then collapses to a point at pos minus chef.QuotePivot times scale (before the quoteScale scaling around pos), and the rest of the block still runs unchanged: the flip rect, the GUIScale ease-in over 0.4 s and the rotation. I could skip the block entirely when the texture is null, but that alters control flow for any text or layout nested inside the group. A zero-size group keeps that flow and simply clips everything. Whatever draws the texture inside the group probably also needs a null check; I'll look at that. A test should draw a tutorial whose chef has no quote texture and confirm the GUI pass completes without an exception.